The MTO panel's "assign to material list" and "remove from material list" actions for a union do not work. Assigning crashes or writes nothing useful: the leftover piece of the bar loses its material and the isometric's reservation is not carried over to it. Removing never restores the original list item. The intended flow is to take a union's length from a bar in a list, keep the remainder reserved, give it back, and later scrap it. That flow has to leave the list, reservation and state tables consistent, because material tracking depends on them.

Both handlers in this part of norlalor_evolution first read the union's supply state through existe_MTO and the blocking lists from gstpr_wm_estados_suministro. They then rewrite gstpr_wm_desglose_listas_materiales and gstpr_wm_reserva_materiales. Several faults stop the assign path early. The blocking columns bloqueo_estados_fabricacion and bloqueo_estados_ensayos hold lists that are later checked with Contains, but the code pushes them through Integer.Parse before storing them in a String. A comma-separated value throws there. I will keep the raw string from consulta_string. existe_MTO currently returns the id_union itself, which makes the "> 3" check and the "= 6" check elsewhere meaningless. It needs to return id_estado_suministro from gstpr_wm_datos_estados_MTO instead, so I am changing it at the same time.

The queries on gstpr_wm_datos_caracteristicas_MTO filter on id_inion. That column name looks like a misspelling of id_union, so characteristic 128 (the length taken) and characteristic 130 (the list item taken) are never found. I am correcting it here and in the scrap routine. The characteristic table tabla is created as an empty DataTable. It needs to be filled with consultas.GetCaracteristicas(19, "1,2,3,4,5,6") so the later lookups have rows to work with. The scrap routine gets the same fix.

The insert of the remaining piece is the core of the problem. It omits id_material, so the remainder loses its material. In place of chatarra it writes IIf(True, "", "chatarra"), which leaves an empty slot in the SELECT. The new row should copy id_lista_material, id_material, pz_entera and chatarra from the original and set resto to the original resto minus the union's length. The reservation step is also in the wrong order. It retires the rows with f_eliminar IS NULL first and then copies from rows with f_eliminar IS NULL, so nothing is left to copy. Running the INSERT before the UPDATE in the same batch copies the live reservation onto id_despiece before the old one is retired. The retire only matches the old id_materiales_de_lista, so it leaves the copied rows alone.

Removal has two matching bugs. It writes id_despiece into the id_material column, and it filters the source row on f_eliminar IS NULL. The item the union took was retired when it was assigned, so that filter always misses it. The copy should take id_material from the row itself and should not filter on f_eliminar. For the same reason, the scrap routine should flag the item by id_materiales_de_lista alone, because that row is already retired. I am also updating the comment there to say this.

Some edge cases still matter. A union with no MTO state row makes existe_MTO return an empty string, which will not compare cleanly with a number, so that still needs a look. Parsing resto and the id_valor of characteristic 130 assumes those characteristics exist, as they do once a union has been through MTO. Inserting before retiring in the reservation batch depends on the batch running in order.

A test should cover the whole cycle on a fresh 6000 bar reserved for an isometric, with a union of length 1200 in supply state 4. After assigning, the original item should be retired with resto 1200, and a live item with resto 4800 and the same material should exist. The live reservation should point to that new item. Characteristic 130 should hold the original id, and both the union and the item should be in state 6. After removing, the union should be back in state 4. A final scrap should leave the item flagged as chatarra.